When choosing which run to use, the SelectedRunString choices come from files the input handler references. Without a suitable handler there are no choices at all. The choices should be the run labels "Run1" up to the configured number of runs. Two other problems need fixing too. Several model instances working in parallel can reserve the same free file location. The input directory's files are gathered from the original directory, not from the working location that was prepared for the run.

For "SelectedRunString", the domain lookup casts InputHandler to IPossibleParametersProvider and returns the files it references for the input file. If the handler does not implement that interface, the result is null, which is not what the property means. I will build the list from Runs instead: "Run1" through "RunN", one-based, as a list. With Runs at zero the list is empty. A negative value would make Enumerable.Range throw, so I should check whether Runs can ever go below zero. A test should pin this down: RunModelData with Runs = 3 must give exactly "Run1", "Run2", "Run3" in that order.

GetFreeLocation and ReleaseFile both use reservedFilesNames, a static list shared by every instance, but they lock on `this`. Two instances therefore hold different locks, and both can pick the same name at the same time. A private static readonly lock object serializes access across all instances, and it also avoids locking on a publicly reachable object. Both methods need the same lock.

When InputDirectoryInfo is set, the input files are enumerated from InputDirectoryInfo.FullName, not from targetLocation. I want to copy the directory into targetLocation first with CopyDirectory and then call GetInputFiles on targetLocation, so the loop works on the run's own copy. I still need to check that CopyDirectory handles a target that already exists.